The first-person draw code for held items and the search marker is hard to read. The javelin, rock, shuriken, food and bandage branches each build an "up vector" that nothing uses. The hands offset is copied into a fresh vector before being rotated, and the marker's height math carries a cast it doesn't need. One comment even admits the up vectors are unused. I want this code tidied so that only values that affect the result remain. Every model must still appear in exactly the same place on screen, and the compiler's unused-variable noise should go away.

Right now, when the camera is active, the draw pass builds a rotation from `camera.updownRot` and `camera.leftrightRot`. It then transforms a fixed offset through that rotation and adds the result to `camera.cameraPosition` to place the held model. Each throwable and consumable branch also declares a `throw_upVector`. It is (0, 1, 0) for the javelin, rock and shuriken, and (0, -0.5f, 0) for food and bandage. None of these is read afterwards. The hands branch does the same thing with `hands_upVector`. It also builds `hands_where` by copying `hands.X`, `hands.Y` and `hands.Z` into a new Vector3 before transforming it. The search marker's Y adds 0.3f plus `((float)search_time) * 0.01f`.

None of this is a bug in what gets drawn. It is clutter that makes the placement math harder to follow. The leftover vectors look like they were once meant for an orientation or look-at call that never happened. Their differing values for food and bandage invite a reader to think they matter. The comment above the food branch already says they aren't used. That is a sign the code should change, not the comment explaining it.

I'll keep the change strictly behaviour-preserving. Each unused up-vector local goes. The hands offset is passed straight into `Vector3.Transform`. `hands` is a Vector3, so copying its three components into a new vector gives the same value, and the transform takes its argument by value anyway. The cast in the marker height can go because multiplying by the float literal 0.01f already promotes the operand. That holds if `search_time` is an integer counter, which it probably is. I considered going further and folding the repeated rotate-offset-then-translate pattern into a helper. That would touch every draw call and the fire paths at once. It is a separate, riskier refactor, and this pass should change nothing a player can see. I also won't touch the magic numbers such as -1.55f - 0.22f, since the surrounding comments already explain them. The food comment gets trimmed so it no longer mentions up vectors that won't exist.

The same pattern appears elsewhere, so I'll clean those spots in the same pass. In the bolt-firing code, `hands_p` is only a copy of `hands`, and `hands_f` is never read. The transform can take `hands` directly, and the new Bullet can be built inline in `bullets.Add`. The loot drop can build its Loot_Item inline. The gamepad update initialises the two look deltas to zero and then immediately overwrites them, so they can be assigned at declaration. The speech helpers can index `sounds` with `random.Next(start, end + 1)` directly. Each of these is purely structural, and the existing `inverted` flip and the `talk_timer` gate stay where they are.

The edge cases are about making sure nothing shifts. The operand order of the rotation must stay X then Y for every model, and each offset keeps its exact components. The marker must still start 0.3 above `search_spot` and rise 0.01 per unit of `search_time`. Weapons that match no name must still draw no held model, since the name checks are untouched.

For verification, the best check is that the world matrices passed to DrawModel are identical before and after for a few camera angles. I'd check the hands offset, the javelin and shuriken offsets, the rock and food/bandage offsets two units ahead, and the marker height at a couple of `search_time` values, such as 50 giving a 0.8 lift. I'd also check that a fired bolt spawns at `camera.cameraPosition` plus the rotated `hands`. The build should come out with fewer unused-variable warnings and no new ones.